Several security test classes each carry their own copy of the logic that saves the users, groups and web admin config files before a test and puts them back afterwards, deleting any file that did not exist before. The access token tests also call their own user-creation helper. This duplication should become one shared piece that every test class uses, so restoring files works the same way everywhere.

Right now SecurityTests keeps an array mSavedFiles holding ProviderConfiguration.GetUsersFile(), ProviderConfiguration.GetGroupsFile() and ConfigFiles.DefaultWebAdminConfFile, plus a dictionary mSaved. The constructor reads each file, or stores null if it is missing. Dispose writes the text back, or deletes the file when the stored value is null. AccessTokenTests repeats that loop almost line for line. I'm moving it into a small disposable type that takes the file paths as params, snapshots them in its constructor and restores them in Dispose. Each test then keeps one field and calls its Dispose. Going through the dictionary entries in Dispose covers exactly the files that were saved, so the missing-file case still ends in a delete.

AccessTokenTests creates its users through a local Umtool helper. I'm making SecurityTests.Ok internal so it can call that instead, and I'm pointing it at the As and WorkingMode helpers in SignInTests. A test should still find all three files exactly as they were afterwards, including any that were deleted.